On the makeup and dress-up screens, the code that builds the side-panel thumbnails and handles their clicks uses misleading names. The click handler is called MyMethod. Its index parameter is AdId, as if it were about advertisements. Each instantiated thumbnail is held in a variable named ad, and the captured loop index is called DataCount even though it is a position, not a count. This makes the selection flow hard to follow and invites mistakes when adding new item categories. The names should describe what they hold. The comments that refer to them should stay accurate, and runtime behaviour should not change.

Today SetGameObjectData takes a category string such as "Hair", "EyeLens" or "NeckLess". It picks the matching Panel array and count from GameDataManager.Instance and instantiates MainObjPanel once per entry. Each instance gets a name like "Hair3", a Button listener, its sprite, and is parented under SidePanelParent with worldPositionStays false. The listener calls MyMethod with a per-iteration copy of i and the category name. MyMethod then sets the matching sprite from the corresponding Use array and stores the index in PlayerPrefs under a per-category key.

The problem is naming, not logic. MyMethod says nothing about what the method does. AdId and the local ad suggest advertising, which has nothing to do with these objects: they are item thumbnails and an item index. DataCount is especially misleading. The comment beside it explains that copying i gives each listener its own index, so the variable is an index and its name reads as a total. Anyone reading the closure capture could reasonably misread it.

I'll rename MyMethod to SelectItem, AdId to ItemId, ad to thumbnail and DataCount to DataIndex. I'm keeping the copy-into-a-local pattern exactly as it is, because that is what fixes the shared-closure problem the comment describes. I considered merging the long if/else chain into a lookup keyed by category, since the code clearly repeats itself. I'm deliberately not doing that here. It would change structure and risk behaviour, while the goal is readability with identical results.

The comments have to move with the names. The note in SetGameObjectData says the tool strings must match those in MyMethod exactly, and the summary on the handler talks about AdId indexing both the Panel and Use arrays. Both should name SelectItem and ItemId instead. The PlayerPrefs keys ("HairStyle", "EyesLens", "LipsId" and the rest) and the category strings stay byte-for-byte the same. Renaming them would orphan saved selections, and other screens probably read those keys back. The GameObject name format DataName + i is also unchanged, since something might look thumbnails up by name.

The sibling screen GamePlayScreen3 has the same loop and the same MyMethod(AdId, name) handler. Its categories include "sandles" and "Dress-Up". I'll apply the identical renames there so the two screens stay consistent, including its one-line closure comment. MyMethod is a private, default-access method wired only through these lambdas. Still, I should search the project for any other reference to MyMethod on these classes, such as inspector-assigned UnityEvents or SendMessage strings. A rename would silently break those. If any exist, they need updating too.

There's no new behaviour to test, so verification is about equivalence. After the change, clicking each thumbnail in every category on both screens should still apply the right sprite and write the same PlayerPrefs key and value as before. Clicking the first and last thumbnails in a category should confirm each listener still receives its own index rather than the final loop value. A check that the project compiles with no remaining references to MyMethod or AdId covers the rest.